Under Mono, the grid control sometimes never appears after it is made visible. This happens when its window was created before its parent's window and the control was hidden while the parent's window was made. The grid should display normally under Mono, as it does on .NET.

GridControl's constructor measures on the control, which forces its window to be created before the parent has one. On .NET that is harmless. Mono, though, leaves such a window outside the parent's window if the control is hidden while the parent's window is made, so it never shows up. OnVisibleChanged currently just bails out while disposing, calls the base and, when visible, calls OnGridStructChanged. Nothing repairs the orphaned window.

My plan is to record in OnHandleCreated whether the parent lacked a handle (or there was no parent) at that moment. Then, when the control becomes visible, the parent has a handle, and the runtime is Mono (found by looking up the "Mono.Runtime" type), I call RecreateHandle so the window is made again inside the parent. The recreation fires OnHandleCreated again and clears the flag, so it won't repeat.

I'd rather not drop the measuring from the constructor, because the layout probably depends on it. Limiting the fix to Mono also keeps .NET behaviour as it is. The same pattern applies to the sibling grid controls, so they need identical handling.

A test on Mono should check that a grid hidden during parent creation paints once it is shown.